After a full-year recalculation with mechanical ventilation, the hourly heater load and the ventilation heating need for heating hours hold values taken from the cooling branch. They should hold what the heating path computes. The same problem appears in several ventilation schemes, this file's scheme among them. For a dry winter hour, running the full pass and then the single-hour heating update should give the same Q_heater_Satni and Q_H_Ve_mech_Satni. Reported heating energy depends on these values, so they must be consistent.

Right now AzurirajProracun fills Q_heater_Satni and Q_H_Ve_mech_Satni just after Azuriraj_Q_heater2_Satni. Later it calls AzurirajProracun_Shema11, which goes through every month and hour. That method repeats the decision of Provjeri_X_reg_out_X_mech_sup inline, and its branches write those same two arrays. Its own comment says both the heating and the cooling results of any heating hour end up replaced by cooling-scheme values. So the heating numbers from the earlier step are lost whenever a branch assigns them.

Shema11 needs M, H_need, H_s_min, X_s_min and Delta_h_opt_C before it can run, so it cannot move earlier. I could add a heating/cooling check inside Shema11 so it skips those arrays on heating hours, but that spreads mode logic into a method that deliberately runs over every hour. The simpler fix is ordering: call Azuriraj_Q_heater_Satni and Azuriraj_Q_H_Ve_mech_Satni after Shema11. Their inputs are probably all ready by then, and Q_heater1/Q_heater2 do not depend on Shema11. Azuriraj_Theta_mech_sup_H_Satni and the cooling steps should not read Q_heater or Q_H_Ve_mech, but I still need to check that. I will update the summary of Shema11 and the inline comment so they describe the new order.

Schemes 5, 10 and 12 have the same overwrite and should get the same reordering. For scheme 12 that also includes Delta_h_steam, H_heater_out and Q_steam. A test should loop over schemes 5, 9, 10, 11 and 12. For January hour 8 it should record Q_heater_Satni, Q_steam_Satni and Q_H_Ve_mech_Satni after the full pass, rerun the per-hour heating update, and assert that the values match.